This form no longer builds against the current plugin manager and data model. Opening a plugin's configuration window needs the image-index lookup to accept a device state, and the "download all polling SCPs" action must hand integer SCP ids to the download dialog. Behaviour should otherwise stay the same.

When the configuration window for a plugin opens, the code asks UIHelper.GetPluginImageIndex for an icon using the image lists, the plugin's NameSpaceID and its DefaultIcon. The helper now probably also needs a device state. A configuration window is not tied to a live device, so I will pass PluginManager.Enumerations.PluginDeviceStates.Unknown. That asks for the plain default icon and keeps the imageIndex >= 0 check as it is. I could add an overload or a default value to the helper instead, but stating the state at this call site makes the choice clear and leaves the helper alone.

The SCP query keeps SCPs that are polling and whose SCPType_ID is not amazonSCP, then projects SCP_ID. Its element type probably no longer matches the List<int> that ShowSCPDownloadDialog expects, so I will cast to int inside the projection. I need to check SCP_ID's real type: if it is wider than int, the cast narrows it, and it must still translate in the query provider. A test should confirm that the window still shows the default icon and that the dialog receives every polling, non-amazon SCP id.